The numeric multiplier values in response arguments are parsed using the machine's current culture. On locales with a comma decimal separator, a value like "1.5" is misread or fails to parse. Parsing should give the same result on every system, whatever its regional settings.

Right now the constructor loops over args in pairs. For each valid data path it cleans the path with CleanDataPath, then converts the next argument with Convert.ToSingle(args[i + 1]) and adds the pair to _dataPathValues. That overload uses the thread's current culture. On a German locale, "1.5" does not read as one and a half: the period is taken as a group separator, so the value comes out wrong or throws FormatException during construction. Response data is authored once and should mean the same thing everywhere, so I'll pass CultureInfo.InvariantCulture. I prefer this to switching to float.Parse or TryParse because the existing behaviour is worth keeping: non-numeric text still throws during construction, and a repeated path still throws on Add. I'll also update the comment that says current culture.

A sibling response in another file uses the same Convert.ToSingle pattern for its values, so I'll fix it the same way to keep them consistent. Other Convert calls elsewhere in the project probably need a look too. A test should set CurrentCulture to something like de-DE, then check that "1.5" gives 1.5f and that non-numeric input still throws FormatException.